The Android notification bridge calls in LocalNotificationCustom leak Java-side references. Every time we create, clear or schedule a notification, the wrapper for the current activity and the wrapper for the bridge class are created and then abandoned, so their JNI references are never released right away. Games may call these often, and piling up global references over a long session can exhaust the JNI reference table or keep objects alive longer than needed. These three calls should release everything they acquire as soon as the call returns, with no change in behaviour otherwise.

Each of the three Android paths, for creating, clearing and scheduling a notification, already wraps the UnityPlayer AndroidJavaClass in a using block. Inside that block, though, it fetches currentActivity into an AndroidJavaObject and builds an AndroidJavaClass for LIB_BRIDGE_ANDROID as plain locals, then calls CallStatic on the bridge. Both wrappers hold JNI global references and implement IDisposable. Nothing disposes them, so they hang around until the garbage collector finalizes them. That timing is unpredictable, and until then the Java activity reference and the class reference stay pinned.

The fix that fits the existing code is to scope those two locals with using statements, the same way the outer jnc is handled. Stacking the two usings and calling CallStatic as their single body keeps each method short. It also guarantees disposal even if CallStatic throws. I could cache the bridge class in a static field instead. That would avoid recreating it on every call, but it brings lifetime questions around domain reloads and a long-lived reference, and it changes more than this leak needs. The activity should not be cached anyway, because it can change. Disposing the activity wrapper only drops our global reference and does not affect the real activity, so that is fine. The arguments passed to CallStatic (id, title, content, intervalMinute, startHour, startMinute) stay exactly the same.

Other places in the project that use AndroidJavaObject or AndroidJavaClass probably deserve the same review. A test should check on a device that create, clear and schedule still behave as before, and that calling them many times in a loop does not grow the JNI global reference count.